The main window's workspace accessors are typed to the concrete WorkspaceBase class. That pins every caller, including presenters and plugin modules, to one implementation. Since the main form contract now declares its workspaces through the IWorkspace abstraction, MainAppForm's four workspace properties need to expose that same abstraction and keep satisfying IMainForm.

MainAppForm has four read-only properties: MainNavigationWorkspace, MainAppSummaryWorkspace, MainAppWorkspace and MainAppTaskWorkspace. Each implements an IMainForm member and returns a designer field (NavigationWorkSpace, MainSummaryWorkSpace, MainApplicationWorkspace, MainTaskWorkSpace). Each one is declared As WorkspaceBase. IMainForm now declares these members As IWorkspace. VB's Implements requires the implementing property's type to match exactly, so the form no longer compiles against the interface. Widening the return type to IWorkspace fixes that, and the getters can stay as they are. This probably relies on the workspace controls implementing IWorkspace, which still needs a check. I could have kept IMainForm on WorkspaceBase, but the point is to decouple module code from the concrete control, so I won't do that.

Callers that used WorkspaceBase-specific members through these properties will break and need either a cast or the member moved onto IWorkspace. I need to search for them. A test should build a MainAppForm and assert that each IMainForm workspace property returns a non-null IWorkspace that is the matching field.